After saving the settings (for example, after generating an authenticator and pressing OK), reopening the settings screen in the same session shows stale nickname and authenticator values. PlayerPrefs does receive the new values. The screen should show what was just saved without needing a restart.

Right now SaveSettings writes nicknameInputField.text and authenticatorInputField.text straight to PlayerPrefs. The cached statics s_nickname and s_authenticator change only in the end-edit handlers. The Nickname property reads PlayerPrefs only on first access and then serves s_nickname. So any value that gets into a field without an end-edit event, such as a generated or cleared authenticator, is saved to disk but not to the cache. Reopening the screen then shows the old cached value until the next launch, when PlayerPrefs is read again.

The simplest fix is to assign both statics in SaveSettings, next to the PlayerPrefs writes, so the cache and the stored prefs always agree. I prefer this to re-reading PlayerPrefs on every access, which would undo the lazy cache, or to firing end-edit handlers by hand. The doc comments on Nickname and SaveSettings have to change to say the cache is now also updated on save. A test should generate an authenticator, press OK, reopen settings, and check that the same 16-character value appears. It should also check that the value is still there after a restart.